The member verification code leaks: besides being sent by SMS, the app shows it to the user. Registration and forgot-password put it in an on-screen label and in the alert after "發送驗證碼", so anyone holding the app can register or reset a password for a number they do not own. The code should reach the user by SMS alone. The test helpers that register members and drive these flows must still work. They should read the code from the message that would have gone to the phone, not from the app or the API result.

Today the shared test fixture registers a member by calling GetVerifyCode and passing on `Data.MemberPassword.VerifyCode` from its result. The member UI tests wait for an alert containing "驗證碼為", pull the six digits out with a regex, and tap "關閉". Both depend on the code being handed back to the client. That is exactly what has to stop, so both break once the view models no longer set `LabelVerifyCode` and the backend probably stops echoing the code.

The test host has to observe the SMS itself. I install a delegate on `BackendServer.Sms` before `BackendServer.Start`, so no message is sent before the hook is in place. It records the last text per phone number. A `ConcurrentDictionary` keyed by phone suits this: the backend writes from its request threads while tests read from theirs, and each test uses its own random `09…` number, so entries don't collide. Keeping only the last text per phone is deliberate. A forgot-password run sends a fresh code to a number that registration already used, and the newest code is the valid one. A static `SmsCode(phone)` in the fixture applies the same "驗證碼為" six-digit regex to that text. The member tests can then share it instead of keeping their own alert-based helper.

Registration in the fixture now asserts that GetVerifyCode returns "0000" before it reads the SMS. Without that check, a failed send would surface as an unclear missing-key error from the dictionary. On the UI side, a test should pin two things. The app's confirmation alert ("驗證碼已發送，10分鐘內有效。") carries no code. The code taken from the SMS completes registration and password reset.